Deleting an airport's runway data can leave link rows in TaxiPathTaxiPoints that point at runway taxi points which no longer exist, because only links belonging to the deleted runway paths are removed. Removing points from a single path has the opposite problem: it can delete a point that another path still uses. Both operations should leave the taxi graph consistent, with no dangling links and no shared points removed.

In the runway cleanup, the link delete only matches rows whose TaxiPathsId is in pId. The runway TaxiPoints for aptId are then deleted outright. Any link from a path outside pId to a runway-type point of that airport survives and is left pointing at a deleted point, which defeats the comment saying link rows go first. I add a second condition to the same delete: also remove links whose TaxiPointsId matches a TaxiPoints row with the same AirportId and type filter as the following point delete. That keeps the two filters consistent. Doing it as a subquery inside one Delete avoids loading point ids into memory first.

In the single-path removal, the path's own links are deleted and then every point in ptsToRemove is deleted, even if another path still links to it. Since this path's links are already gone when the point delete runs, I only need to skip points that still appear in any TaxiPathTaxiPoints row. Tests should cover three cases: a non-runway path linked to a runway point, a point shared by two paths that must survive, and an unshared point that must be deleted.